The level selection currently offers only two tutorials followed by three levels, and the tutorials come first in the map order. We want a full grid of 27 numbered levels, with the two tutorials reachable from their own buttons above the grid, so the campaign has room to grow.

Today the config yields maps in the order tutorial_01, tutorial_02, level_01, level_02, level_03. Index 0 is a tutorial, and every profile index is tied to that order. With a level selection built as a grid of GlobalConfig.UI_LEVEL_SELECT_LEVEL_NUM levels plus two tutorial buttons, I put level_01 through level_27 first and the two tutorials after them. That way grid position i maps straight to map index i, with no offset for the tutorials. I keep the maps linked in order, so AssertLinkedInOrder must still hold, which probably means tutorial_01 now follows level_27 in the chain.

The config test should pin the exact names, with zero-padded two-digit numbers built from the constant, and check that maps[0] is not a tutorial while maps[27] is. The menu tests also shift. The lock check moves from index 2 to index 1, and a locked choice now leaves SelectedMapIndex at 0. Choosing the second level needs the first completed first. A new test should confirm that pressing Up from the grid reaches the first tutorial button and starts tutorial_01.